The PKCS#7 handling code calls SaveContentToBuffer on the first child of the second field whenever that child's tag number is 0x04, in two places: when extracting content into a buffer and in the two-pass sizing-then-fill routine. These calls are made through the base custom-tag type, which probably does not expose that method, so the project likely fails to build. The aim is for both spots to build and write the child's content correctly, with no change to the non-0x04 path.

Right now, when the first element inside the second field of Tag has TagNum 0x04, the code casts that element to SBASN1Tree.TElASN1CustomTag and calls SaveContentToBuffer with ref Buffer and ref Size. In the later routine it does this twice around SetLength: first with Size set to 0 to learn the length, then again to fill Buffer1. The else branches cast to TElASN1CustomTag and call SaveToBuffer, and I am leaving those alone. SaveContentToBuffer is probably defined on TElASN1ConstrainedTag and not on the custom base type, so the calls through the base cast most likely do not resolve. This fits with the other build fixes going in at the same time, such as qualifying the list type name.

The fix is to cast that element to SBASN1Tree.TElASN1ConstrainedTag at all three SaveContentToBuffer call sites, matching the constrained cast already used on Tag.GetField(1). I am not switching to SaveToBuffer on the custom tag. That call writes the whole encoding, tag and length included, while the 0x04 branch is there to pull out only the inner content. The first-pass/second-pass sizing pattern stays the same.

The cast is an edge case I still need to check. If the 0x04 child is a plain, non-constructed octet string, the explicit cast to TElASN1ConstrainedTag throws at runtime when the old code did not. I need to confirm what the parser builds for tag number 0x04 in this position. A test should parse one PKCS#7 message with octet-string content and one with other content, then check that the first gives only the inner bytes and the sizing pass reports a Size equal to the filled length.